Registering the control for COM fails when it runs on the newer .NET runtime that the new COM and example tests probably use, so the class's TypeLib entry never gets written. Registration should succeed there and record the library's GUID in the same braced, upper-case form.

Right now the TypeLib subkey under the class key gets its value from Marshal.GetTypeLibGuidForAssembly(t.Assembly), formatted with "B" and upper-cased. That call belongs to the old Framework type-library machinery and is probably not supported on modern .NET, so registration probably breaks there. The new registration test, which checks the CLSID key built from HostLinkCOM.ClassId, would fail with it. When the assembly carries a GuidAttribute, that helper returns its value anyway, so reading the attribute straight from t.Assembly gives the same GUID without the unsupported call. I'll wrap the value in braces and upper-case it so the registry string matches what ToString("B").ToUpper() used to produce.

The edge case is an assembly with no GuidAttribute. Indexing (0) then throws, where the old helper would have derived a GUID itself. I need to confirm the assembly declares the attribute. I also need to check that its value is stored without braces, or the key would get doubled braces. A test should register the class, read back the TypeLib default value, expect it to be the braced upper-case GUID, and then check that unregistering removes the entries.